In the bedroom, if a player keeps holding a piece after it has already moved into the basket, the piece should stay where it was placed. It should no longer be pressable and should count only once toward the basket. When the dress is finished, the hidden cursor should come back, as it does at the end of the other rooms.

Today the drop appears to start a move into the basket while the pointer is still down. The piece then probably keeps following the pointer or reacting to the later release. So a piece held past its move can drift off its spot, stay pressable, or be counted a second time, and the basket could close early. After the last step, dress-1, the cursor also seems to stay hidden. The same held-past-the-move case is tested in the bath and TV rooms, so the fix probably belongs in the shared drag-and-drop behaviour and not in each room. Release handling should be ignored once a piece has been placed, and the count should only increase on the first placement. Guarding inside a single room's counter would leave the other rooms broken.

The test uses the `Play.Hold` helper, which presses, moves, waits 1.5 and then releases. It drops kora this way and checks three things. Kora must stay active at (-3.96, -1.97). Pressing kora again must give "nothing to press". After kora1 to kora5, the basket must still be active, which shows kora was counted once. It then drops the rest, ending with dress-1, and asserts that `UnityEngine.Cursor.visible` is true.